The present-demand column in dataGridView6 is filled by stepping through the block from _Thread_DE.buffer_read_4. Right now that block is also written into the general buffer variable, overwriting whatever it held. Only the demand-specific variable should receive this block.

Right now buffer1 is set to _Thread_DE.buffer_read_4 at its declaration. Then, after index is reset, the same array is assigned a second time, but to buffer instead of buffer1. So buffer is silently replaced with the present-demand block, which probably disturbs any later code in this method that expects buffer to still hold the block it was given earlier. The assignment is most likely a typo for buffer1, so I am pointing it at buffer1 and leaving buffer alone.

I declare buffer1 as a fresh UInt16[56] so the declared size matches the comment's 2 x 28 = 56 rule. That allocation is replaced at once by the reference to buffer_read_4, so the real length still comes from the reader thread. If that array is ever shorter than 56, the last rows will still throw IndexOutOfRangeException. A test should check that buffer keeps its earlier contents after this block runs, and that all 28 rows show floats built from register pairs 0 to 55.